On Linux under Mono, custom mode cursors such as rotate view, zoom, rectangle zoom and the mode buttons' own images do not show as their pictures over the diagram. Each cursor should look like its image, sized to it and see-through where the image is transparent, and should behave the same on Windows as today.

RotateSelectionMode currently builds its cursor with New Cursor(ResourceAssets.ico_rotation.Handle). Other places build theirs from a bitmap's GetHicon. On Windows a handle like that is a real icon, so the cursor works. Under Mono it is not an X cursor, so the rotation picture never reaches the screen. ButtonMode is getting a shared CursorFromImage helper. It saves the icon to a stream, marks the image's transparent pixels in the AND mask, and reads the stream back as a cursor. That is needed because Mono probably writes the AND mask empty. So rotation should use the same helper rather than a handle.

The helper takes an Image, not an Icon. I therefore pass ico_rotation.ToBitmap, which keeps the icon's alpha so the mask is right. The hot spot stays in the middle, as the helper's comment says, which matches how Windows treats a cursor made from an icon. A test should read the X server's cursor for a mode and check that its size matches the image and that its alpha follows the image's transparency.